The interaction manager script is hard to read and easy to misuse. Some names are misspelled: the hypnosis skill constant and its bite cooldown flag. A local variable is named too vaguely. Worst, a public parameterless method called SetSnakeDamage actually returns the damage, and only a comment warns about this. I want the names to say what things do, the redundant casts and spelled-out zero vectors cleaned up, and the damage accessor named as a getter. Bite, drink, stamina and pet behaviour must stay exactly the same, so callers and gameplay are not affected.

The manager keeps private integer constants for the bite types: NORMAL, VENOM, DIZZY, and a misspelled HYPOSIS with the value 3. It also has a set of cooldown booleans, one of which, flag_hipoBite_cd, is spelled differently from the hypnosis idea it tracks. Both are private, so renaming them to HYPNOSIS and flag_hypnoBite_cd only touches this class. I'll keep the constant's value at 3 so any switch or index that uses it behaves as before.

The real hazard is the pair of SetSnakeDamage overloads. The int overload stores s_Damage. The parameterless one returns it, and a doc comment exists only to say that the name is wrong. A comment doesn't stop someone from calling it expecting a write. I'd rather rename the reader to GetSnakeDamage and drop the comment, since the name then says what it does. I considered keeping the old overload as a forwarding alias, but that keeps the misleading name around. Because the method is public, every caller in the project still needs a look and has to move to the new name. That includes any string-based invocation such as SendMessage, which the compiler won't catch. Probably only a few scripts read the snake's damage, but I'll search rather than assume.

The rest is mechanical. GetComponent<BoxCollider>() is already typed, so the explicit (BoxCollider) casts in the stamina lock, the lock-others loop and UnLockOthers add nothing, and I'll drop them. The loops still run n from 0 while n<2, and the enabled values stay the same. In the drink cooldown block, the local tempUIS becomes drinkCD. It still looks up "UI Root/Drink/CD", lowers fillAmount by 0.005f each pass, resets it to 1 and disables the sprite when it reaches 0 or below, then re-enables the drink collider. In Find_Lover, new Vector3(0,0,0) becomes Vector3.zero for both the instantiate position and the local position after reparenting. These are the same value, so the unlock effect lands where it did.

The same tidy-up is happening in neighbouring scripts, so the codebase reads consistently. AnimalStatus has a local named gameObject that shadows the component property, which makes Object.Destroy(base.gameObject) easy to misread. Renaming it to corpse lets it destroy gameObject directly. It also drops redundant (bool) casts on Unity object checks. CtrlManager drops base. on animation. I'm not changing any logic in those files either.

Edge cases are few because nothing here changes control flow. The ones worth care are the public rename, and making sure no serialized field or inspector binding relies on the renamed private members. Plain private fields aren't serialized by default, so these renames probably don't affect saved scenes, but a quick check is cheap. The Chinese comments in the drink block stay as they are.

For a test, the useful thing to pin down is the damage accessor. After SetSnakeDamage(n), GetSnakeDamage() should return n, and nothing should still resolve to the old parameterless name. Beyond that, a play check is enough. Bite buttons lock when stamina drops to zero or below, and lock and unlock around cooldowns as before. The drink cooldown sprite drains and restores the button. Finding the lover spawns the unlock effect at the lover icon's origin. The project should also compile cleanly after the rename.